Package cells in the shop scroll view misbehave in three ways. Reset countdowns are measured from the wrong moment: cells get reused, and a purchase restarts LeftTime without restarting the clock it counts from. Tooltips with only one or two literal "\n" sequences get cut and suffixed when they should be shown whole. The "limit reached" interface text (341) appears even when the player has not hit the purchase limit. All three should show correct values.

Today m_iLifeTime is set by a field initializer that reads Time.time. In Unity that is a poor place to read the clock: it runs when the object is built, not when the cell is bound to data. Because this is a UIReuseScrollViewCell, the same instance also shows many items over its life, so LeftTime is counted from a stale stamp. The purchase path resets LeftTime to InitTime but leaves m_iLifeTime alone, so the countdown jumps. I will default the field to 0. I will stamp it in UpdateData once the data passes the early return, and stamp it again next to the LeftTime reset after a purchase. Doing this in UpdateData rather than OnEnable matches when the data actually changes.

The tooltip loop looks for literal "\n" sequences. When it runs out before the third one, it breaks with iIndex still pointing at the last match, so the cut happens anyway. Setting iIndex to 0 before the break gives the whole-text path, and the comment should say "fewer than three" instead of "none". For the limit label, the plain else shows text 341 for every case that isn't the first branch. I will guard it with ShopItem.Count >= LimitCount so it shows only when the limit is really reached; what the label should show otherwise still needs a look. Tests should cover tooltips with zero, two, three and four sequences, a reused cell's countdown, the countdown right after a purchase, and the label below and at the limit.